The main menu's "get gold for watching an ad" panel has no test coverage, and the test scenes cannot build it because the ad-mediation component it depends on does not exist in the project. This panel gives players hard currency, so regressions in how much gold is paid, when the cooldown blocks another ad, or what the player is told when no ad can be shown would go unnoticed. I want the panel to be set up and run in the menu tests, with its reward, cooldown, warning and custom-callback behaviour checked end to end.

The gold panel is probably built on three collaborators: a message box for feedback, the currency behaviour that holds the HARD balance, and an ads component that shows a rewarded video and reports its result. The analytics behaviour is also involved, because the panel should log a "Show Ads" event. The test scene can already add the message box, currency and analytics components. The ads component is the missing piece. That gap is why the panel cannot be tested yet.

I will add a small ads behaviour with one method, ShowAds(AdType, Action<ShowResult>). It maps the REWARDED type to the "rewardedVideo" placement and every other type to "video", and it returns whatever AdService.Show returns. So it returns false when no ad is ready, and otherwise passes the ad's result to the callback. I prefer this thin wrapper to stubbing the panel itself. The test harness's AdService already records which placements were shown and has a Ready flag, so the tests can drive the real panel code through the same seam used in play.

In the test file, a shared helper wires up the message box (box, title and message texts), currency, ads and analytics. It then adds the panel, sets its _timeDelayMax to 3 and steps once so start-up logic runs. The first test covers the normal path. One GetGold call should show exactly the "rewardedVideo" placement, title the box "Reward", put the orange-sized "2" gold text in the message, and credit 2 HARD. It should also log "Show Ads" with the loaded level name under "By Golds". After that call the timer should be running at 3. One second later it should read 2, with the progress fraction at 1/3. A second GetGold during the cooldown must not show another ad. After two more seconds the timer is off, and a further GetGold brings the balance to 4.

The second test turns _useTimer off so the cooldown cannot hide the warning paths. With AdService.Ready false, the box should say "Warning" and "Please try this feature later". Once internet reachability is set to NotReachable, the message should change to "Please switch on internet for unlock this feature". Neither failure may credit gold or log analytics. Finally, with ads ready, GetGoldWithCallback should hand the Finished result to the caller's callback and credit nothing, because the caller takes over the reward. The panel probably already behaves this way; if any assertion disagrees, I need to look at the panel before changing the expectation.

The using directives for UnityEngine.Advertisements and UnityEngine.Analytics have to be added for ShowResult, AdService and Analytics.Events. The timing assertions depend on Step advancing time by the given delta, and the progress check uses a four-digit precision so float drift does not break it.